The set-field-values panel still calls the older host and helper API, and the other plugin controls are moving off it. Closing the panel, reading the selected records, initialising against the server, logging errors and showing notices all go through old members such as RemoveDataControl, GetIdsOfSelectedRecire, MessageBoxX and the Log extension on the exception. The panel should behave exactly as before — close on Escape and after confirming, report the selected records, log and display failures — but against the current desktop, connector, logging and message-box API, so it builds alongside the other controls.

Right now the control closes itself in two places, the Escape handler and ButtonSetValues_Click, both through _desktop.RemoveDataControl(this, false, true). The Desktop setter stores the desktop, takes the ids from GetIdsOfSelectedRecire and passes the desktop itself to Init. Errors are logged with the exception as the receiver and the control passed in as context. Notices use MessageBoxX.Show(text, MessageBoxButton.OK). The other controls are switching to RemoveElement, GetDatabaseObject* lookups and this.Log(ex, ...), so this file should use the same vocabulary.

I'll change each call to its counterpart and keep the flags and messages. RemoveDataControl becomes RemoveElement with the same false, true arguments. GetIdsOfSelectedRecire becomes GetSelectedIds. Init now takes _desktop.Connector rather than the desktop. Its signature is partly defined elsewhere in this partial class, so I still need to check that it accepts a connector. Logging becomes this.Log(x, message[, true]). I keep the true flag in Start and keep the messages word for word. MessageBoxX becomes the standard MessageBox.Show with an empty caption, because that overload needs a caption before the buttons argument.

The ordering caveats stay as they are. Escape before Desktop is set still dereferences a null _desktop. Start still depends on the setter having replaced the empty ids list. The click handler still closes only after the notice returns. A test should confirm that Escape and the button both remove the control through RemoveElement, that ids come from GetSelectedIds, and that an exception in the click path is logged and shown while the panel stays open.